The S7ProSim COM wrapper gives no way to subscribe to PLCSim's events. Scan finished, connection errors, PLCSim state changes, pause state changes and scan mode changes cannot be handled from .NET. Client code needs to attach handlers for these on the class and on the coclass interface, and the handlers must be unhooked cleanly when the wrapper is released.

The class in this file, probably S7ProSimClass, is an InternalCall/DispId wrapper. Its methods end with StartPLCSimExt, and it declares no events, so nobody can attach handlers to it. The sink interface IS7ProSimEvents and the sink helpers seem to exist already. What is missing is the managed side: an event interface marked ComEventInterface pointing at IS7ProSimEvents_EventProvider. The coclass interface S7ProSim also has to inherit that event interface as well as IS7ProSim.

On the class I declare the five events as extern, matching the event interface, in the same order as its events. I could write add/remove bodies by hand here, but it is cleaner to let the runtime route subscriptions to the provider. The provider itself needs explicit IS7ProSimEvents_Event implementations that forward to its add_/remove_ methods. It also needs a Finalize body that unadvises every sink still in the list and clears the connection point and the list without throwing. A test should subscribe and unsubscribe each of the five events, and it should check that releasing the wrapper unadvises every cookie.